Many service files in the ZENSAVEL project import namespaces they never use, such as SOLREMEX.Common, SOLREMEX.Manager, ZENRARIA.Logger and DRAROVO.WcfService. This makes the real dependencies of each file hard to see and ties the files to libraries they don't need. Each file should import only what it actually uses.

The header of this file pulls in a long list of namespaces: SOLREMEX.Common, FObject, Function, Manager and MemMaster; ZENSAVEL_LIB.DB; ZENRARIA.Logger, Message and MsgMaster; DRAROVO.CommonManager and WcfService. The code that follows probably relies only on the constants, the user data types, the web service data objects, the collection types and the ServiceModel attributes. So I keep System.Collections.Generic, System.Collections.ObjectModel, SOLREMEX.Constant, SOLREMEX.DataObject.UserDataType, SOLREMEX.DataObject.WebService, ZENRARIA.Constant, System.ServiceModel and System.ServiceModel.Web, and drop the rest.

I am doing the same pruning across the other service files so the headers read alike. In a couple of files, stale LANRENEX_COMMON_LIB imports also need to become their SOLREMEX equivalents. The risk is an extension method or type that is only found through a removed namespace. Because of that, the check that matters is that the whole project still builds with no unresolved names. There is no runtime behaviour to pin down in a test beyond the existing suite still passing.